The ΕΑΠ and APD screens are covered only from their own routes. Nothing checks that the payroll app's menu entries "ΕΑΠ - Πληρωμές" and "Αρχεία ΑΠΔ" lead to a working screen, so a broken or misrouted entry would slip through unnoticed. That gap should be closed.

The existing tests in ApdEapTests render the app straight at known routes and check lists and forms, so the menu's paths are never exercised. If someone changes a route or a path string in the menu, users click an entry and land on nothing, and every test still passes. I want one test per entry that starts from the menu itself rather than from a hard-coded URL.

I'll write it as a Theory with title and expected heading, so adding more entries later costs one InlineData line. It builds a MisthodosiaFrontEndAppMenuService directly, picks the single item whose Title matches, and renders the app at that item's Path. Using Single also catches a missing or duplicated title. The check waits, using the existing Wait, for a .card-title containing the heading. Both screens probably show their title in a card header, though that still needs a look. No data seeding should be needed, because an empty screen still shows its heading.